The comments in the formula tokenizer still refer to context settings by single letters such as context.a, context.c, context.d, context.e and context.f. The code itself uses descriptive property names like DecimalSeparator, BaseRow, BaseColumn, IsR1C1 and ReadsCellReferences. A reader has to work out which letter means which setting before the explanations of row ranges, A1/R1C1 scanning, relative offsets and the TRUE/FALSE fallback make sense. The comments should name the same properties the code uses, so the scanner's rules can be read and checked directly against the conditions they describe.

The tokenizer's logic already reads its options through named properties. Leading digits go to the reference scanner when context.ReadsCellReferences is set and context.IsR1C1 is not. A lone context.DecimalSeparator with no digit after it at the start of a token becomes a Dot token. T or F words that are not TRUE/FALSE are retried as references under the same condition as digits. TryResolveA1Reference stores relative parts offset from a base row and column. The comments around these spots use bare letters instead, which makes them misleading even where they are technically right.

The mapping is clear from the code next to each comment. The comment above the digit check describes exactly the condition "ReadsCellReferences && !IsR1C1", so e is IsR1C1 and f is ReadsCellReferences. The comment in the number scanner sits on a comparison with DecimalSeparator, so a is DecimalSeparator. In the A1 resolver summary, c applies to rows and d to columns, so they become BaseRow and BaseColumn. I should check that BaseRow and BaseColumn are the real property names on the context type, since the summary is the one place where no condition sits beside the comment to confirm them.

I am only rewriting comments. I am not restructuring them or adding documentation, so behaviour stays exactly the same and no test can tell the difference. The only check is that the project still builds and that the XML doc summary on TryResolveA1Reference stays well formed. I should also search the file and nearby files for any other leftover "context." letter references so the naming is consistent everywhere.